Importing a repository file currently rebuilds whatever types the file names, including types that have nothing to do with a repository. Import should accept only the types a repository file is made of and refuse anything else before it is constructed, so that opening a file from an unknown source cannot create arbitrary objects. Separately, exporting a repository leaves the output file open if writing fails partway through, which keeps it locked. The file should be closed whether or not the export succeeds.

ImportFromBinary opens the file and hands it to a BinaryFormatter with no binder. The formatter resolves and builds every type named in the stream, and only afterwards is the result cast to RepositoryInfo. So a file with some other payload is fully materialised before the cast can fail. ExportToBinary opens a FileStream, serializes, and then calls Close. If Serialize throws, Close never runs and the handle stays open until finalization.

For import, I attach a SerializationBinder that checks each requested type against a fixed list. The list holds RepositoryInfo and BBDataSet, plus the types a DataSet writes its contents through: ArrayList, BitArray, Hashtable, PropertyCollection, SerializationFormat and Version. A matching type is returned directly. Anything else throws a SerializationException, so the object is never built. The binder compares the full type name and only the simple part of the assembly name, taken from before the first comma. Version, culture and public key token are ignored, so files written by another build or runtime still load. There is already an AssemblyNameBinder in this class. Its purpose differs, and it probably needs a look to see where it is used, so I add a separate binder rather than change it. The binder's exception lands in the existing catch (Exception) in ImportFromBinary, so a refused file takes the same path as any other unreadable file.

The main risk is that the list is incomplete. If a DataSet in a real repository uses a type that is not listed, those files will stop loading. Tests should round-trip ExportToBinary and ImportFromBinary with realistic data, check that a file naming a foreign type is refused, and confirm that a failed export leaves the file unlocked. For export, wrapping the stream in a using block closes it on both paths.